The active skill info box shows a monster's name and element when it opens, but its attack field never gets a value, so the attack stat is missing or stale. Players should see the monster's attack next to the other details.

In ActiveSkillInfoBox, the block that fills in details from playerMonster sets _monsterNameTKText from mData.mName. It sets _elementTKText to the localized element name and tints it with the element colour. Then it loops over the active skills to write each one's cooldown. _attackTKText is a field of the class, but this block never writes to it, so the label keeps whatever text it had before. That is probably a placeholder, or the value from the previously shown monster.

I plan to set _attackTKText.text in the same block, right after the element lines, from playerMonster.mData.mAttack. I cast mAttack to int before calling ToString so the label reads as a whole number. If mAttack is a float, ToString on the raw value could print decimals. I still need to check that _attackTKText is actually wired in the prefab, or the new assignment will fail at runtime. A test should open the box for monsters with different attack values and check that the label matches the truncated integer each time, including when one monster is shown after another.